The touch controls in the shell (the date list, the number selector, the employee tile and others) each carry their own copy of the same bitmap-buffered drawing code. That copy covers freeing the buffer on resize or on font and colour changes, rebuilding it on paint, the pressed look on press, release and loss of focus, treating a quick second tap as another click, and cleanup on dispose. The copies drift and each fix has to be made several times. These controls should share one implementation and keep exactly the same look and touch behaviour they have today.

MetroDateList today derives from AudibleClickControl and manages everything itself. It owns an m_buffer bitmap and drops it in ResetBuffers whenever the size, font, ForeColor or BackColor changes, or when BorderColor or SelectedColor is set to a different value. OnPaint rebuilds the bitmap through BuildBuffers if it is missing and copies it to the screen, and OnPaintBackground is empty because the bitmap covers the whole control. A private m_pressed flag, set in OnMouseDown and cleared in OnMouseUp and OnLostFocus, decides whether the selected row is filled with SelectedColor. OnDoubleClick forwards to OnClick so a fast second tap still counts, and Dispose frees both the components container and the buffer. MetroNumberSelector and EmployeeButton hold nearly the same lines, down to the lock around the bitmap and the InvokeRequired check before Invalidate.

The cause is copy and paste. Nothing about this plumbing depends on the particular control, only the drawing does. So I am pulling it into an abstract BufferedControl that sits between AudibleClickControl and these controls. It owns the bitmap, the reset and rebuild cycle and the paint overrides, and subclasses supply a single DrawContent(Graphics g). Behaviour that only some controls want becomes opt-in flags rather than always-on code. ShowsPress makes press, release and lost focus redraw at once and exposes a read-only Pressed. RepeatTapClicks turns a double click into a click. MetroNumberSelector has no pressed look, so a flag is better than forcing press tracking on every control. I also considered a helper object each control holds, but the overrides of OnPaint, OnResize and the colour-change events have to live on the control, so a base class is the natural home.

Two smaller helpers remove the rest of the repetition. DrawFrame clears to the frame colour and fills the inside with BackColor, which is exactly what the date list and the number selector did by hand. SetVisual replaces each property setter's compare, store and reset sequence. It compares with EqualityComparer, which for Color gives the same result as the old == check, so setting an unchanged colour still does nothing.

In MetroDateList the constructor sets ShowsPress and RepeatTapClicks. BuildBuffers becomes DrawContent and reads Pressed instead of m_pressed, and the paint, resize, colour, mouse-up, lost-focus, double-click and dispose overrides go away. OnMouseDown stays, but only to work out SelectedIndex from e.Y before calling base.OnMouseDown. That order matters. The base probably marks the control pressed and redraws inside its own OnMouseDown, so the row has to be known first or the wrong row lights up. The ComponentModel using and the components field are no longer needed here. I still need to check that the base frees the bitmap on dispose and that nothing else used the components container.

Behaviour worth keeping exactly: OnResize still does not call base, as before. ResetBuffers still invalidates only when no Invoke is required. A failed rebuild on a disposed control is still swallowed in paint. EmployeeButton's ButtonState becomes derived from Pressed, and the other controls that are not mentioned here will need the same pass.

A test should check several things. Pressing a row sets SelectedIndex relative to TopIndex, clamped to the four visible rows, and paints that row in SelectedColor. Releasing the press or losing focus clears the fill. Two quick taps raise two Click events. Assigning the current BorderColor or SelectedColor does not invalidate. A resize or a font change rebuilds the face at the new size.